Starting an avatar track from the avatar track button always goes through one fixed path in the blade slot. The slot's track start now needs the caller to say which kind of start it is. The button's start, which is followed by a completion notification, has to keep its current behaviour.

When the button is in STATE_AVAILABLE, it calls bladeSlot.BeginAvatarTrack() with no arguments. It then builds a notification from the "avatar_track_complete_notification" token and the upper-cased top part name of the current blade. BeginAvatarTrack is probably being changed in another file to take a boolean, so that other callers can start a track a different way. This call site has to choose a value explicitly. The button path is the normal player-initiated start, so I pass false to keep what it does today. Passing true would probably trigger the alternate handling meant for some other caller.

I could give the parameter a default value so this call site would not need to change. I prefer an explicit argument because it makes the intent clear where the call is made. I still need to check every other caller of BeginAvatarTrack. A test should confirm that pressing the available button starts the track exactly as before and still posts the notification. The branch that moves ChooseBladesState to AVATARTRACKRESULTS should not be affected.